The NONSTEAM save manager does not compile. The Debug.Log call that reports the current scene and Scenesave has an unbalanced closing parenthesis, which breaks the build. It needs to compile again so saving works and the scene log message prints as it should.

In the save coroutine of SaveGameManagerScriptNONSTEAM, after the wait loop, Debug.Log builds "Current Scene " plus Application.loadedLevelName, a space, and this.Scenesave through nested RuntimeServices.op_Addition calls. The call ends with one closing parenthesis too many, so the statement is a syntax error and the whole class fails to build. The right fix is to drop that one parenthesis and leave the nesting and string pieces alone. Rewriting the call as plain string concatenation would be tidier, but it is a larger edit than a syntax fix needs. Other compile errors in this class, like the ambiguous Type casts, the ShipType comparison and the invalid Component casts, are being handled alongside this fix.

The test is a clean compile. Then one save run should log "Current Scene <level> <Scenesave>" before the ES2.Exists check on filename.